Formation buffs chosen in a team's setting have no effect in battle today. A team can set a buff level on a position, for example the front, but the heroes standing there fight with unchanged stats, and the Common buff does nothing either. These buffs should raise the stats of the heroes in the matching position, or of the whole team for Common, for the entire battle. A hero who starts at full health should still start at full health.

Hero2 already has a stat tracker. Bonuses go in through ChangeStat as a StatChangeEffect, and TickStats clamps hit points to MaxHitPoint. What is missing is a way to turn a formation buff's options into those effects. Buff options are item options: an ItemStatType plus a value. Some types are Absolute and some are Proportion, and their names roughly match HeroStatTypes. I will add AddStatBonus on Hero2. The team code can then call it once per option for each hero in the buffed position, or for every member when the buff is Common.

To map the type, I take its name, note whether it ends in "Proportion", remove the Absolute and Proportion parts, and parse the rest as a HeroStatTypes. A hand-written table would need updating for every new stat. Name parsing picks up new stats on its own. There is one known mismatch: MaxMoveSpeed should map to MaxSpeed. A type that does not parse, or that parses to None or Max, is skipped. Absolute values use EvaluationType.Add. Proportion values use DefaultStatMultiply with value/100, so the bonus is a percentage of the default stat. The effect lasts int.MaxValue, which covers the whole battle, and I tag it with the buff id as its SourceId.

A raised MaxHitPoint would otherwise leave a hero below full health. So I check whether the hero is full before the change and refill afterwards if so. The test should give the left team's front slots a level-1 buff. It should then check that only those two heroes gain the bonus hit points and that every hero is still at full health.